This administration file still imports many namespaces it probably no longer uses, including several DotNetNuke ones and some module namespaces like the Addons and ImportExport ones. The clutter hides the file's real dependencies and makes the ongoing custom-fields administration cleanup harder. The file should import only what it uses, and its behaviour should not change.

Today the file opens with a long block of using directives. Besides the System namespaces, it pulls in DotNetNuke.Entities.Modules.Actions, Services.Exceptions, Security, Security.Permissions, Entities.Portals, Entities.Users, the bare DotNetNuke namespace, EvriRen.Modules.LanraVexnews, and the LanraVexNews.Addons and Addons.ImportExport namespaces. As far as I can tell, the body only needs DotNetNuke.Services.Localization, System.IO and System.Xml. Those stay, and I drop the rest. The related administration files get the same pruning, so I want this file to follow the same pattern.

Removing a using can break a build quietly when a type or extension method is resolved through it. So I still need to check every identifier in the file: action collections, exception helpers, permission checks, and portal or user info types. If any of these is used, its directive stays. The two casings, LanraVexnews and LanraVexNews, are easy to confuse, so I will check each reference by its exact name. The real test is that the project compiles cleanly and the pages behave exactly as before.